In the level three game manager, the highest score milestone (40000 points) grants a retry, but afterward it resets the wrong flag. It clears the flag that belongs to the third milestone and leaves its own flag set. As a result, the third milestone's state gets disturbed by an unrelated event, and the fourth milestone's bookkeeping does not end up where it should. This needs fixing in every pickup handler that repeats the milestone logic. The other level managers have the same copy-pasted mistake. Each milestone should reset only its own state when it pays out.

Each pickup handler in this class runs a set of milestone checks before it adds that pickup's points. For the 40000-point milestone there is a run of branches keyed on the current "Retrys" value, including 3, 2, 1 and 0, each also requiring "Points" to be at least 40000. A matching branch calls GmAddRetry, sets "CheckRetrys" to 0, sets rewardFour to false, and then sets checkThree to false. The last assignment is the defect. Every other milestone-specific piece of that block refers to the fourth milestone: the rewardFour flag and the 40000 threshold. The flag being cleared belongs to the third.

The cause is almost certainly a block copied from the third milestone where only part of the names was updated. rewardFour was renamed and checkThree was not. The effect is two-sided. The third milestone's check flag gets switched off whenever the fourth one pays out, which can suppress or confuse that earlier milestone's handling. checkFour never gets cleared here, so whatever logic reads checkFour probably still treats the fourth milestone as pending. How much this shows up in play depends on where checkThree and checkFour are set and read elsewhere in the class. I still need to look at that, including the guard that wraps each block.

The same block appears in at least three handlers in this file. The comments mark the later ones as the same logic as the medallion pickup but worth 80 and 15 points. All of them carry the identical mistake in every branch, so every branch must change to clear checkFour. GMELEVEN has the same pattern and gets the same correction. Other level managers probably share it too, and I should search the project for every place where rewardFour is cleared next to checkThree.

I am tempted to collapse these repeated branches into one helper, since they differ only in the Retrys value they compare against. That would stop this class of copy error from recurring. However, the per-Retrys branches may depend on evaluation order. If GmAddRetry changes "Retrys", the order decides whether more than one branch can fire in a single pickup. A refactor across many near-identical level managers is a larger, riskier change than this bug calls for. I am keeping the fix to a one-word correction in each branch so the structure stays identical across levels and the change is easy to review.

For edge cases, I am not changing which branches match, the threshold, or the order. Points are still added only after these checks, as the existing comment says, so a grant is still judged on the total from before the pickup. I need to confirm that clearing checkFour does not let the fourth milestone re-arm in a way it previously could not. That depends on how checkFour is set to true elsewhere, which still needs a look.

A test should start with "Points" at or above 40000 and a "Retrys" value that matches one of the branches. It should trigger each pickup type and assert three things: a retry is granted, checkFour ends up false, and checkThree keeps whatever value it had before. A second case should confirm that the third milestone still behaves correctly afterward, since it is no longer reset as a side effect.